The restore library's file tests carry clutter that makes them harder to read. They import the Windows Forms namespace even though nothing in them refers to it directly; all dialog handling goes through the UI-thread test helper. The small helper that builds a path inside the per-test directory is called `Path2`, which reads like a second `System.IO.Path` rather than "this file in the test folder". Please drop the unneeded import (a sibling test file has the same stray import) and give the helper a name that says what it does. Test behaviour must stay exactly the same.

The test class keeps a per-test directory in `dir`, and a private helper, `Path2(string name)`, returns `Path.Combine(dir, name)`. Almost every test calls it, often several times in a row, with names like "open.dat", "locked.dat", "missing.dat", "junk.dat", "model.dat" and "model.xml". The file also imports `System.Windows.Forms` at the top, yet the lock-password tests never touch a Forms type themselves. They call `UiThread.Run`, `UiThread.AnswerDialogs`, `UiThread.Type` and `UiThread.Dismiss`, so the Forms dependency probably lives inside that helper.

The problem is readability, not behaviour. `Path2` sits right beside real calls to `Path.Combine` and `File.ReadAllText`, so a reader can take it for some variant of `System.IO.Path`, or wonder what "2" stands for, when all it does is put a file name inside the test directory. The unused import adds noise and hints that the tests depend on Windows Forms directly, when the UI coupling is meant to stay inside `UiThread`.

I'll rename the helper to `InDir` and leave its body as it is. It stays private and keeps the same single parameter, so every call site changes mechanically and resolves to the same path. A longer name would stretch lines like `CRestoreLib.LoadInfoData(out loaded, ..., "lockpw")` that are already long. A short prepositional name reads naturally: "locked.dat in dir". I thought about inlining `Path.Combine(dir, ...)` everywhere, but with this many calls that repeats `dir` over and over and hides which file each assertion is about. A named helper is the better choice.

Removing `using System.Windows.Forms;` is safe only if nothing unqualified in the file resolves through it. From what I can see, the remaining types are `Path`, `File`, `Encoding`, `Assert`, `CRestoreLib`, `CFileUtil`, `CXmlZalnetec` and `UiThread`, and they come from System.IO, System.Text, Xunit and the project's own namespaces. I still need to check that `UiThread` lives in a namespace this file already has, and that no lambda or delegate type relied on the Forms import. The compiler will tell me if anything breaks. The sibling test file that imports `System.Linq` and `RestoreLib.Xml` has the same stray Forms import, so I'll remove it there too and check that it still builds.

A rename inside one file has few edge cases, but every call site must be replaced, including those inside the `UiThread.Run` lambdas in the two locked-file tests and the three in the debug XML round-trip test. If I miss one, the build fails loudly rather than misbehaving. The helper is private, so no other file can depend on the old name. Nothing else changes: the byte payloads, passwords, expected return codes such as `RESULT_FILENOTFOUND`, `RESULT_CANNOTLOADXML` and `RESULT_CANCELFILELOCKPASSWD`, and the Japanese dialog titles stay the same.

No new test is needed, because this is a pure refactor of test code. The existing suite is the check: the round trips through `SaveInfoData`/`LoadInfoData` and `saveFile`/`loadFile`, the locked and unlocked results of `CheckPasswdLockedFile`, the missing-file and junk-file cases, the password-retry and cancel flows, and the `saveXMLDbg`/`loadXMLDbg` round trip should all pass exactly as before. If any assertion changes outcome, that points to a wrong path substitution and not to a library problem.